SaveHandler collects state into profile objects in many small loops, and most of those loops name the freshly built profile `temp`. The placement-saving code uses an opaque `nPO` for the placement object, and the castle updater list is called `upgrageManagerProfiles`, which is both misspelled and names the wrong concept. This makes the save code hard to read and easy to misedit. Readers should be able to tell from each variable's name what it holds. Save behaviour and save data must stay exactly as they are.

SaveHandler's methods mostly share one shape. Each finds some scene objects, loops over them, builds a profile object with an initializer, adds it to a local list, and assigns that list to a field on SaveData.current. In the item collection, NPC notifier, study table, crafting recipe, item manager and unlock item loops, the profile is called `temp`. The quest tracker section uses `temp` three times in a row for ActiveObjects that end up in QuestGameObjects, QuestMarkerHandlers and TargetArrowEnablers. These are separate scopes, so the compiler accepts them, but a reader has to look at the Add call each time to work out what `temp` is.

Two names are worse than vague. In UpdateCastleUpdaters the list of CastleUpdaterProfile is called `upgrageManagerProfiles`. That looks like a copy-paste leftover from some upgrade-manager code, and it is also misspelled, even though the profile built in the loop is already `castleUpdaterProfile` and the target field is `castleUpdaterProfiles`. In SavePlacementTableItemState the PlacementObject is `nPO`. It is unclear what that abbreviation was meant to stand for. The Debug.Log string next to it already says "placementObject.PlacementObjectName", so the log text and the variable name disagree.

The fix is a pure rename. For the profile-building loops I name the local after its type in camelCase: `itemCollectionsProfile`, `nPCNotifierProfile`, `studyTableProfile`, `craftingRecepieProfile`, `itemManagerProfile`, `unlockItemProfile`. That matches the convention the file already uses for `castleUpdaterProfile` and `builtGameObjectProfile`. I keep the existing `nPC` and `Recepie` spellings so the names line up with the types and the list variables rather than fighting them. The quest ActiveObjects are different: one type serves three roles, so a type-based name would not tell them apart. I name them for what they record instead: `gameObjectActivity`, `markerActivity` and `arrowActivity`. `nPO` becomes `placementObject`, which makes the existing log message read correctly. The castle list becomes `castleUpdaterProfiles`, the same as the SaveData field it is assigned to.

I considered going further, for example turning these loops into LINQ Select calls or fixing the "Recepie" spelling. Both would touch types or fields that are probably serialized into save files, or would change code shape beyond a readability pass. I leave them out. Everything stays local: no fields, types, public members or serialized names change, so existing save files are unaffected.

The edge cases come from scope and shadowing. Each new name must not collide with a local already in the same scope. In UpdateCastleUpdaters, the list `castleUpdaterProfiles` and the loop-local `castleUpdaterProfile` differ only by the plural, which is fine. `SaveData.current.castleUpdaterProfiles` is reached through a member access, so the local name does not hide it. In the placement method, `placementObject` has to replace every use of `nPO`: the GetComponentInParent and GetComponent assignments, the null checks, the Trunk SaveId lookup, the isNotGarden initializer, the name assignment, the Plowed Land check and the GetComponentsInChildren loop. I also need to make sure no `placementObject` already exists in an enclosing scope further down that method. The compiler will catch any uses I miss.

Since behaviour should not change, the check is that the project compiles and that a save round-trip gives identical SaveData. That means the same item collections, NPC notifier entries, study tables, crafting recipes, castle updater states, placed objects with their Trunk save IDs and seed profiles, quest activity flags and unlock states as before the rename. The Debug.Log output for trunks should read the same as it does now.